The card image code in JourneyComponent casts element.ImageUrl to string? before passing it to ElementUtils.GetImageCacheUrl. The cast looks unneeded and gets flagged as noise. The call should read cleanly and produce exactly the same 320 by 200 cache URL.

For each element, the loop finds an existing key that matches "ImageUrl" case-insensitively, or falls back to "ImageUrl". It then overwrites that entry with the result of ElementUtils.GetImageCacheUrl, passing BaseUri, the image URL, CompanyId, TenantId, 320 and 200. The explicit (string?) cast on element.ImageUrl is probably redundant. The lambda passed to element.Keys.FirstOrDefault means element cannot be dynamic, so ImageUrl is statically typed, most likely already as string?. I still need to check its declared type before relying on that. This belongs with a wider cleanup that removes redundant casts and single-use locals.

I'm only dropping the cast. The argument order, the size parameters and the key lookup stay as they are. If ImageUrl turns out to be some other type, the compiler will flag it, unless that type is dynamic. A check that a null or relative ImageUrl still yields the same cache URL would confirm nothing changed in behaviour.